Three test classes each carry their own nearly identical helper that runs an action on a timer and answers any modal window it opens. One accepts with the form's accept button, and two click "Yes" with slightly different fallbacks. The shared dismiss helper can only close windows. I want one shared way to dismiss or answer dialogs, so tests behave consistently and the copies stop drifting apart.

Right now MainWindowTests.AcceptDialogs clicks each modal form's AcceptButton. DrawerTests.AnswerYes clicks a "Yes" button if one exists, otherwise closes the form, and returns the last caption. ZoneTests.AnswerYes calls First to find "Yes", so it throws when there is none. The shared TestApp.DismissDialogs already records each modal's text plus its controls' text and closes the form. I'll give DismissDialogs an optional answer string. On each tick it looks for a Button whose text, with "&" removed, equals answer. If it finds one it clicks it; otherwise it closes the form as before. With answer left as Nothing, VB compares it as an empty string, so only a button with empty text would match; existing callers keep their close-only behaviour unless a modal has such a button.

Then I delete the three local helpers. MainWindowTests passes "OK" instead of relying on AcceptButton. That is probably the save-as dialog's accept text, but I should check the button's actual caption. DrawerTests switches its assertion to Assert.Single on the returned list, with StartsWith "Duplicate Detection |". That pins down that exactly one dialog appeared and that it was the expected one.